The progress-bar components are full of redundant casts: `(bool)(Object)` for null checks and `((Component)this).transform`. This noise makes simple logic hard to read and review. They should read like normal Unity C#, with unchanged runtime behaviour.

In ProgressRope, OnSetValue and OnDrawGizmos both guard on `!(bool)((Object)this.m_Rope)`. The gizmo also reaches the rope's transform through `((Component)this.m_Rope).transform`. Both casts are redundant. m_Rope is probably a Component or MonoBehaviour subclass, so it already converts implicitly to bool through UnityEngine.Object's lifetime-aware operator, and it already exposes `.transform` directly. I'd rather write `!this.m_Rope` than `this.m_Rope == null`. The bool conversion is the exact operator the cast was invoking, so a destroyed-but-referenced rope is still treated as missing.

The Lerp over m_Range and the straight-down gizmo line stay as they are. The sibling progress components (ProgressPosition, ProgressAngle, ProgressInk, ProgressActivate) get the same cleanup, and ProgressInk also renames its `component` local to `inkRenderer`. I still need to check that m_Rope's type really derives from Component, otherwise `.transform` won't compile. No new test is needed beyond confirming the build compiles and the rope length still tracks the value.